The client-side data code has built up clutter that makes it harder to read and keeps producing compiler warnings. Names in the skyline routines say "data already exists" when what they really track is whether a row is dominated. There are redundant local copies and throwaway objects that get replaced right away. There are try/catch blocks that only rethrow, and a caught exception variable that is never used. Column types are set in a roundabout way. I want this tidied so the intent is clear and the build stays warning-free, with behaviour unchanged.

The two Skyline overloads hold the core logic. Both call WhoDominates against each row of ds1.Tables[0]. In the single-row overload, a result of 2 sets a flag and breaks out of the loop. In the DataSet overload, 1 is the "Dominated" branch and 2 is the "Dominating" branch, and a result of 2 sets the flag and stops the inner loop. When the flag is still false afterwards, the row is copied into a new row of ds1. The flag is called isDataAlreadyExists, but it means the candidate row lost to an existing one. I'll rename it isDominated. The DataSet overload also copies the foreach variable dr into a separate `row` local for no reason. I'll drop that local and use dr directly in both the WhoDominates call and the column copy. That changes nothing, since `row` was always just dr.

Several methods create an object only to overwrite it on the next line. Examples are DataSet ds = new DataSet() followed by ds = ReadOneDataFromSql(tableName), the same pattern for dsWithOnlyFirstAndCurrent and dsMetaDataHided, and DataTable dt = new DataTable() followed by a Clone(). I'll fold each into a single initialization. The only loss is an allocation that was discarded anyway. The matching pattern in the btnGetAttributes_Click handler with Data.GetAttributes gets the same treatment, and so does a redundant li.Text.ToString() earlier in that file.

Both SQL read paths wrap veri_Bagdastirici.Fill in try { ... } catch { throw; }. A bare rethrow keeps the original stack trace, so the wrapper adds nothing. Removing it leaves the exception flowing to callers exactly as before, and any outer try in the callers still sees it.

Where the index and property columns are built, the code sets DataType from i.GetType() and j.GetType(). Those are loop counters, so the type is always Int32. Writing typeof(int) says that directly and produces an identical schema. propertyName.ToString() is also redundant if propertyName is a string. It probably is, since it's assigned straight to ColumnName, but I should confirm the PropertyType definition before dropping the call. The catch (Exception e) near the end never uses e, which causes a warning. Changing it to catch (Exception) keeps the handler, and it still sets mainDataSet to null.

I'm deliberately not changing behaviour. That includes the swallowing catch that nulls mainDataSet, the string-built SQL around QuoteName, and what happens on the "Dominated" branch. Those are separate questions and shouldn't ride along with a readability pass. I'm also keeping the two overloads separate instead of merging them, because the single-row version only answers a yes/no question while the DataSet version mutates ds1.

For verification, the existing skyline results should be identical before and after. A test should feed a ds1 and ds2 with known dominance relationships and assert on the rows that end up in ds1. It should cover a row that ds1 dominates (result 2, not added), a row that dominates existing ones, and a row that is incomparable and gets appended. It should also cover an empty ds1, where the loop never runs for the first ds2 row and that row is added. Another test should check that the generated tables have Int32 columns named "index" and after each property. A last one should check that a failing Fill still throws to the caller.